The fractional-level calculation in LevelUpConfig uses the cryptic local names ecurr and enext for the experience thresholds of the current and next level. Maintainers have to pause to decode them. Rename them to descriptive names so the interpolation reads clearly, with no change in behaviour.

The method finds the whole level `ret` for an amount of `exp`. It takes the threshold for `ret` from GetExpByLevel, treating it as zero when `ret` is 0, and the threshold for `ret + 1`. It then returns `ret` plus the fraction of the way between the two. If the two thresholds are equal, it returns `ret + 1` to avoid dividing by zero. The locals `ecurr` and `enext` carry all of this, but the abbreviations hide that they are level thresholds. I'll rename them to `levelExp` and `nextLevelExp`, which match the wording of the existing comments about the current threshold and the next whole level.

This is a pure rename inside one method. The zero-below-level-1 rule, the equality guard, and the float cast on `(exp - levelExp)` all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs editing. Any existing test of fractional levels should pass unchanged. Cases worth pinning down are level 0, equal thresholds, and a midpoint between two levels.